In the client search code of the Dex controls, the local variables have meaningless names: `aa` holds the XPO session and `aa1` holds the list of matching clients. This makes the search lambda hard to read and review. The variables should get names that say what they hold, and the search behaviour must stay exactly the same.

The search lambda first checks the cancellation token. It then opens a session through NotarisXDB.SesionNew(false, false). Next it builds a "like" criteria against Imie, Nazwisko and Nazwa, with the search text wrapped in % signs. It loads an XPCollection<XPKlient> sorted descending on those three properties and turns it into a list. Finally it disconnects the session and returns the list. None of that logic is wrong. The problem is only that the names `aa` and `aa1` tell a reader nothing, so you have to trace each use to know which one is the session and which is the result.

I will rename `aa` to `session` and `aa1` to `klienci`, which matches the Polish domain names used elsewhere. This is part of a wider clean-up of meaningless names across the controls. I am not restructuring the code, for example wrapping the session in a using block, because this step should change no behaviour. The query string, the parameters, the sort order and the Disconnect call stay the same. Both names are locals, so no other code refers to them. The existing search behaviour and its tests should pass unchanged.